The logo intro sequence uses bare frame counts to time its stages: 40 frames for the escapist figure to fade in, and 60 frames for a later stage. The sequence should read clearly and be easy to retune, so these durations need to be named and defined in one place rather than scattered as literals.

In the logo state machine, the escapistAppear stage maps logolooper from 0..40 onto an alpha of 0..1 using BraroVia.MathRemap. It moves to escapistHold when logolooper equals 40. A later stage, the one that draws escapistLogo_img, moves to appear when logolooper equals 60. The 40 appears twice, once in the remap range and once in the exit test. If someone edits one and not the other, the alpha never reaches 1, or it overshoots before the state switches. I'll name the appear duration kiLogoAppearFrames and use it in both places. I'll also name the 60 kiLogoFadeFrames. This matches the wider effort to replace magic numbers, such as the message font and points constants.

The constants must be defined as 40 and 60 so the timing does not change. The exits still use ==, so each constant must stay a positive integer that logolooper actually reaches. Otherwise the state never advances. I still need to check whether any other stage uses 40 or 60 as the same duration and should share these names. A test should confirm the state moves on at exactly those frame counts and that alpha reaches 1 when the state changes.